The canvas drawing code is cluttered with explicit byte casts on every colour component passed to the theme palette's brush helper. Examples are the overlay callout cards, the hover card, the legend box and the rounded panel background. Each colour ends up twice as long as it needs to be, which makes the light and dark values hard to compare at a glance. I want these colour literals written plainly, with every brush, pen and fill rendering exactly as it does today in both themes. Nearby redundant casts and throwaway locals elsewhere in the canvas code should get the same tidy-up.

Right now the callout placement code builds `cardFill`, `cardPen` and `cardPenHigh` by passing values such as `(byte)236, (byte)22, (byte)34, (byte)49` to `CanvasThemePalette.Brush`. The hover card uses the same pattern for its row text brush and its fill and pen. So do the legend `box` background and the `Box` helper, in both its dark and light branches. Every argument is an integer constant within 0–255. C# converts such a constant to `byte` implicitly when the parameter is `byte`, so the casts add nothing but noise. One call elsewhere already mixes forms, `Brush(235, (byte)127, (byte)29, (byte)29)`, which suggests the bare literal already binds as expected.

The plan is to drop the casts wherever the argument is a plain literal, and touch nothing else. The `leaderPen` line is the exception. There the arguments are conditional expressions like `dark ? (byte)148 : (byte)55`. A conditional of two int literals has type `int` and is not a constant, so it would not convert to `byte` implicitly. Those casts have to stay, or the line needs restructuring. Restructuring is out of scope, so I leave that line alone rather than half-clean it.

Before removing anything I need to confirm the overload set of `CanvasThemePalette.Brush`. If it has only `byte` versions, bare literals resolve to the same three- and four-argument overloads as before and nothing changes. If someone ever added an `int` overload, the bare literals would prefer it, possibly with different semantics such as a packed value or a different argument order. That needs a look in the palette class. The WPF calls in the scene view are safe. `Color.FromRgb` and `Color.FromArgb` take only bytes, so `FromRgb(141, 110, 83)` and `FromArgb(150, 0x00, 0xE5, 0xFF)` bind identically without the casts.

The same sweep covers a few other spots. In the plan ruler, `(double)z0.Value` becomes `z0.Value`. That is only equivalent if the elevation sampler returns `double?`. If it returned `float?`, the tuple would be `(double, float)` and would no longer match `Array.Empty<(double, double)>()` in the conditional, so the sampler's return type still needs checking. In the topology preflight cycle check, a local `diags` that only aliases `sink.diags` is used once. I add straight to `sink.diags` instead. It is the same list reference, so the diagnostic still lands where it did. Other files probably carry the same cast pattern and get the same treatment.

I considered introducing named colour constants or a small theme table instead. That would also shorten the lines, but it changes structure and naming across several drawing routines. The reader would lose the ability to see the light and dark values side by side where they are used. Plain literals keep the code readable with the least risk.

For verification, the build is the first check. Any ambiguous or changed overload would show up there or as a type mismatch. Beyond that, a test should pin down that the brushes are unchanged. For example, it could assert that `CanvasThemePalette.Brush(236, 22, 34, 49)` yields a colour with A=236, R=22, G=34, B=49. The `Box` panel, the hover card and the callout cards should render identical colours in both dark and light canvas modes. The preflight cycle test should still report a TOPO-SWC-002 error with the `swc.ditches.{x}.from` element path.